Several of the protobuf message classes use a local variable called `num` for three unrelated jobs. It holds the running hash in GetHashCode, the running byte count in CalculateSize, and the wire tag in ReadFrom. That makes the serialization code harder to read and review. Give these locals names that say what they hold, and keep behaviour exactly as it is.

In this message class, GetHashCode seeds a local `num` with 1 and XORs in the hash of `notificationId` when that field is non-null and non-empty. CalculateSize starts a separate `num` at 0 and adds one tag byte plus the string size when the id is non-null. ReadFrom loops on `num = input.ReadTag()` until it gets zero and switches on the field number taken from that tag. Three meanings share one name, so each time I read these methods I have to work out the variable's role again.

I'll rename the locals by role: `hash` in GetHashCode, `size` in CalculateSize, `tag` in ReadFrom. I'm not restructuring anything else, because the null and empty checks, the seed values and the tag arithmetic have to stay identical. The sibling message classes in the audit proto, the RPC layer and the leaderboard response use the same pattern, so I'll apply the same renaming there for consistency. This is a pure rename, so existing serialization round-trip and hash tests should pass unchanged. A quick check I'd keep is that CalculateSize still matches the bytes WriteTo emits for a populated message and for an empty one.